When an AdMob rewarded video completes, the reward callback sometimes never reaches the game. It can fire with a stale, replaced or missing callback, or fail silently. Players must get exactly one reward for the video they watched, and failures should show up in the log.

Today `HandleRewardBasedVideoRewarded` loops while `_isRewardedVideoShowing` is true. It queues a lambda that reads the `_callback` field later, when the queue drains, rather than when the reward arrives. By then the close path, or a new show request, may have cleared or replaced `_callback`. The lambda then either hits a null and throws, or rewards the wrong caller. That exception lands in the `catch (Exception)` further down, which swallows it without a trace. The loop is also keyed on the showing flag, so if that flag is already false when the reward event arrives, the reward is probably dropped.

I'll capture `_callback` into a local before queuing, and clear the field once it is queued, so the callback is consumed once. I'll key the loop on `_callback != null` instead of the flag, because what matters is whether someone is still owed a result. The empty catch should call `Debug.LogException`. A test should show a complete-then-close sequence invokes the callback with true exactly once and logs no errors.